The proxy classes that own native fabrication objects call their helpers through opaque names such as svd, rgq, tkc, tkb, rcc and oaf. Their comments repeat those names, so nobody can tell what the dispose and finalizer paths do without tracing each helper. The helpers should carry descriptive names, and the comments should explain the teardown order and the deferred-release logic in plain terms. This is a readability change and must not alter behaviour.

This proxy holds m_pOwnedObject, which is a fabrication dimension. On the disposing path it runs svd on the object and then frees it with rgq, in that order. On the finalizer path it does one of three things. If tkc() is non-null, the pointer goes to oaf together with rcc(tkc()). If tkc() is null and tkb() is true, it runs svd and then rgq on the object. If tkb() is false, it does not free the object. The sibling proxies use the same pattern, with their own per-type helpers and the shared tkc, tkb and rcc. So I am naming everything consistently: svd becomes FabricationDimDestructor and rgq becomes FreeFabricationDim. tkc is GetActiveHospice, rcc is GetEnclosingHospice and tkb is IsDeleteEnabled. oaf becomes DiscardFabricationDim.

The shared helpers are called from many proxy classes. I rename them across all of those classes and the Module1 declarations together, so nothing is left calling the old names. The alternative is a thin alias layer, but that would keep both names alive and invite drift. Call order and arguments stay exactly as they are, and that matters most: the destructor still runs before the free, and the hospice branch still takes precedence over the IsDeleteEnabled check. I rewrite the comments in terms of the destructor, the active hospice and whether deletion is enabled. The only tests I see worth adding check the finalizer path. With an active hospice the object must be handed to DiscardFabricationDim and not freed. With no hospice and deletion disabled, neither the destructor nor the free should run.